User accounts currently have their passwords written to the authorization table exactly as typed, whether the account is created, edited or changed by the user, and login compares against that stored text. Passwords should instead be kept only in a hashed form tied to the login ID, and login and password change should keep working with that. Editing an account without touching its password must not alter it. Loading an account record should also stop failing when a column is null or missing.

Right now the insert builds its SQL with the fourth array element as the PASSWD value, and the update sets PASSWD to whatever the caller sends. The login query compares UPPER(PASSWD) with PasswdSecurity(passwd), which only upper-cases the input, and ChangePasswd matches and writes raw text. So the stored value is the password itself. I want every write to go through Passwd.Hash(loginID, password), and PasswdSecurity to use the same call, so login and ChangePasswd compare hash to hash. Because login still upper-cases the column, the hash output probably needs to be upper-case too; that needs a look.

The tricky part is the update. The edit form probably loads the row and sends back the PASSWD column it read, which will already be the hash. Hashing it again would lock the user out. Rather than track a "password changed" flag through the client, I let the database decide: PASSWD = CASE PASSWD WHEN the submitted value THEN PASSWD ELSE the hash END. If the caller resubmits the stored value, nothing changes; any other value is treated as a new password. Existing rows stored as plain text will no longer match at login until they are reset, which probably needs a migration step or reset plan.

The reflection loader that fills the object from a DataRow currently indexes every property by name and assigns DBNull directly. I skip properties whose column is absent and map DBNull to null. Tests should pin down: insert stores the hash, update with the stored value keeps it, update with a new value stores the new hash, login and ChangePasswd work against hashed rows, and loading a row with nulls succeeds.